The control has two constructors, and each one sets up its Loaded behaviour with its own copy of an inline lambda. Both copies re-attach the date-change handler, re-attach the view model's close handler and set the follow-up phrase filter. Only one copy carries the comment explaining why this work runs on Loaded and not in the constructor. That kind of duplication drifts easily. One constructor could get fixed and the other forgotten. I want a single shared piece of Loaded logic, with both constructors behaving exactly as they do today.

Right now both constructors subscribe an anonymous lambda to Loaded, and the two bodies are the same. Each detaches and reattaches JZ_Date_ValueChanged on JZ_Date.ValueChanged, because Unloaded removes it. Each detaches and reattaches FrmElectRecordsViewModel_CloseFrm on frmElectRecordsViewModel.CloseFrm. Each sets FollowContentControl.Where to "UseType = @0 " and WhereArgs to "回访内容". The only difference is that the first copy has the explanatory comment. Nothing is broken at runtime. The cost is upkeep: an edit to the Loaded setup has to be made twice, and the second copy gives no reason for being there.

I'll pull the body out into one named instance method with the RoutedEventArgs signature, next to the existing FrmElectRecords_Unloaded. Both constructors will subscribe that method by method group, without the new RoutedEventHandler wrapper the Unloaded hookup uses. The comment moves into the method so there's one explained copy. I could instead chain one constructor to the other, but the two constructors likely take different arguments and do different setup before this point. Merging them is a bigger change than the duplication calls for. A named handler also gives Unloaded something it could detach later if that's ever wanted, which a lambda can't offer.

Behaviour has to stay exactly the same. Each constructor still adds one Loaded subscription. The detach-then-attach pairs still stop duplicate handlers when the control is loaded again after being unloaded. The method reads frmElectRecordsViewModel as a field at call time, not through a closure. That field should already be set by the time Loaded fires in both constructors, since each one uses it just before, but the second constructor's setup is worth a quick look to confirm. No other file needs to change.

A test would construct the control through each constructor and load, unload and load it again. After that, it should check that FollowContentControl's Where and WhereArgs hold the expected values, that one date change calls JZ_Date_ValueChanged exactly once, and that CloseFrm reaches its handler exactly once.